The SSR on-time handlers read each CbSSROnTime box, scale it to tenths of a percent, and write it to the channel register. They hold that scaled value in a local called num1. The name says nothing about what it holds, and the same pattern repeats for all eight channels in several places, so anyone reviewing the scaling or the register mapping has to work it out each time. I'd like the local in every one of these handlers to say what it carries. Nothing sent to the device should change.

Each handler follows the same shape. It converts the text of one CbSSROnTime combo box to a double, multiplies by 10, stores the result in a local named num1, and passes Convert.ToUInt16(num1) to SetMaskValue with mask 0xFFFF and a register index. CbSSROnTime1 through CbSSROnTime8 map to registers 9 through 16 in order. The comment on the channel 3 block explains the scaling: the register holds tenths of a percent, so 37.5 becomes 375. It also notes that Convert.ToUInt16 rounds rather than truncates. All of this sits inside a try with a catch (Exception).

The problem is only naming. num1 is a placeholder that implies there might be a num2, and there isn't. A reader has to look at the combo box name on the same line to learn that the value is a scaled SSR on-time. The block appears about twenty times across three groups. One group covers channels 3 to 8, and two further groups cover channels 1 to 8. With that much repetition a meaningful name pays off, because it makes a wrong channel-to-register pairing easier to spot.

I'm choosing onTime. It matches the control names and says what the quantity is. I'll use the same name in every handler so the blocks stay textually parallel, which keeps them easy to diff against each other. The repetition itself suggests pulling the convert, scale and SetMaskValue sequence into one helper that takes the combo box and register index. That would touch control flow and exception handling in every handler, and this pass is meant to be behaviour-neutral, so I'm leaving the structure alone. The other files in this pass follow the same rule. In the remote value, min and max handlers, value2 becomes value, and in the sensor-type message boxes, buttons1/result1 and buttons2/result2 become buttons and result. Only the names change there too.

The one real risk in a C# rename is a scope collision. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to check that nothing named onTime already exists in any of these methods, including fields that would now be shadowed. That matters most in the more deeply nested second group. In the other files, the case blocks each declare their own text, which suggests they already have separate scopes, so collapsing buttons1 and buttons2 into buttons is probably fine. The compiler will confirm it.

The arithmetic stays exactly as it is: the same conversion, the same factor of 10, the same mask and the same register numbers. I'm not adjusting how out-of-range or unparsable input is handled. That still goes to the existing catch (Exception), and changing it is a separate question. The comment on the channel 3 block still reads correctly after the rename, since it talks about the value and never named the variable.

A rename needs no new behavioural test. Any existing check that the on-time path writes the right word should keep passing: entering 37.5 on channel 3 writes 375 to register 11, and 12.34 writes 123. If there is no such check, the useful thing to lock down is the channel-to-register mapping, 1 to 9 through 8 to 16, along with the ×10 scaling and rounding. That mapping is exactly what the repetition makes easy to get wrong. Beyond that, a clean build is the main verification.